The game's build contains only one playable level. Because of that, each level test assembles its own look-alike level inside the test file. The spot-the-difference tests are one example: they copy the canvases, scroll views, tiles and timer wiring and open the result under a made-up scene name. These copies can drift away from what players actually load.

I want the build to hold every level. The tests should open the real spot-the-difference scene by its build index, the same way the game does. The scroll-follow check should also move the left picture with a genuine swipe, so it exercises the real drag path.

Right now the difference tests carry their own level builder. DifferenceLevel starts from Scenes.LevelFrame and adds ScrollToFinger and GameLogicDifference. It then builds two sides through Side(), each with a ScrollRect, a picture and three tiles named from a local Differences array. Each tile gets a PickDifferenceItem wired to PickDiffLeft or PickDiffRight, and a DifferenceTimer is added at the end. OpenDifferenceLevel passes that builder to OpenLevel under the name "Level1". The pair tests do the same with their own PairLevel. The cause is that the scene list only registers Level0 next to the splash, map and load screen, so the tests had nowhere else to get these levels from.

The build now registers Level0 through Level12 at indices 2 through 14 and picks the kind by n % 5, with spot the difference at remainder 3. Level3 is therefore the difference level, and its build index is 5. Moving the builder and the Differences array into the shared Scenes code means this test file only has to call OpenScene(5). The imports for System.Collections.Generic and Example can go, because nothing local uses them any more. I could keep the local builder and register it as a scene, but then the build and the tests would still have two definitions of the same level. Making the build the single source matches what the pair tests are doing at the same time; they now call OpenScene(3).

The scroll-follow test needs a closer look. It used to call Host.BeginDrag on the left view, set normalizedPosition directly, check that the right side copied it, and then call EndDrag. Setting the position under a drag flag never runs the drag itself. I'd rather use Host.Swipe on the left view with a vector of (-56, 14) and assert where the left content ends up: x of 0.6 and y of 0.5, compared to three decimal places because the values come out of float arithmetic. Those expected numbers probably depend on the view and picture sizes in the shared builder, so if those sizes ever change, the test should be checked against them.

The edge cases sit on both sides of the swipe. Before it, moving the left view to (0.4, 0.6) without touching must leave the right view at zero, and that check stays. After the swipe, the right side must equal the left exactly. Once the finger lifts, setting the left view to (0.9, 0.1) must not pull the right one along, so its x should stay at 0.6. Comparing only x there keeps the assertion tolerant of float noise while still proving the link was released.

The other tests in this file that call OpenDifferenceLevel should still find the same object names, such as the left and right views and the tile names. That holds only if the shared builder keeps those names, and I still need to check it. The test should pin down three things: swipe-driven following, no following when idle, and release after the drag ends.